The locking functions no longer build because the interpretation data no longer offers the channel lookup they call. They need to resolve the command's channel through the current API so the project compiles again and locking interpretation keeps working.

In Interprete, this locking function gets its channel with _InterpretationData.Channel(_InterpretationData.Command.Channel). The interpretation data's channel accessor has probably been renamed to GetChannel, so this call no longer compiles. The fix is to call GetChannel with the same argument, Command.Channel. The rest of the method stays as it is: it builds an InterpreterResult, sets FirstTreatedCodeElement to this, and copies Ident. The file also has a using for the Interpreter.Evaluators namespace that appears unused here, and I am dropping it while I am in the file.

Other code needs the same kind of update. A sibling locking function has the identical call and gets the identical fix. Mode functions now key channels by this.Channel, and move functions use UsableAxes and SpindleRegisters.Values. I still need to check whether GetChannel behaves the same as the old accessor when the channel number is unknown. A test should interpret a locking command on a known channel and confirm that the result has the expected originator and ident.